The appearance classes return their label offsets through methods named GetIsBold and GetBackground. These hide the base class's bold and background accessors, so callers must cast to ShapeAppearance to reach the real ones. Give each accessor an honest name so the layout code reads correctly.

Right now DefaultShapeAppearance declares `new` methods GetIsBold and GetBackground that return the outer and inner offset expressions. ExpressionShapeAppearance does the same thing, with GetIsBold returning its line expression. Because these hide the base ShapeAppearance members, GridOverlay has to write ((ShapeAppearance)label).GetIsBold() to get the real bool. It also carries a comment explaining that the getter names don't match the setters. That is easy to misread: label.GetIsBold() gives an ArithmeticExpression on the derived type but a bool on the base.

I'm renaming the accessors to match their setters: GetOuterOffset, GetInnerOffset and GetExpression. I'm also dropping `new`, so the base GetIsBold and GetBackground are no longer hidden. That is better than only adding comments or keeping the casts. Once the accessors are renamed, the casts in GridOverlay can go, and the defaults fallbacks and the positioning calls should use the new names. I still need to check other callers of the old names on these types. After the rename, those calls would resolve to the base members, which return bool and Brush rather than an expression. A test should check that label positioning evaluates the offsets, and that the bold check still reads the base bool.